The Parte002 test classes each repeat the same setup and teardown. They all kill leftover pulse objects, build a temp BepInEx folder with an optional .cfg, load the host, echo and run script lines, and release held keys. These copies drift apart and make every test noisier. The suites should share one definition of these steps so a fix lands once and the behaviour stays the same.

In this file, `Carregar` destroys every object from `Motor.Laco.Objetos()` whose name `Cena.Pulso` accepts, because the pulse survives via DontDestroyOnLoad and would read the key twice. It then creates a new `Anfitriao` on the writer and loads it from a "BepInEx" folder inside a temp folder named "parte002-" plus a GUID. The `finally` repeats the same destroy loop. The other Parte002 suites (Bonecos, Mundo, Saguao/Toque, Foco, Garra) carry near-identical copies, some of which also write a config file. I'll put these steps on the existing `Cena` helper: one call to remove pulses, one to build a fresh folder with an optional named config, one to load the host, and a runner with optional echo.

Here `Carregar` collapses to a single expression, and the `finally` uses the pulse-removal helper. The helper has to keep the order of clearing pulses before loading. It must also skip writing the config when the content is null, since Bonecos and Garra pass a null cfg. Existing tests should pass unchanged.